Several test classes each carry their own copy of the steps that get from the game's start to the main menu, and of the code that captures the game's console output. The copies have drifted apart in wait times and in how output is captured. The test suite should have one shared way of doing each, used by every test class.

Today ContestTests and CorePlayTests each define a ToMainMenu that starts with 2.2 seconds and waits 0.1 after the intro tap. ProfileSettingsTests uses 2.5 and 0.2. CoinsTests uses 3 and 1, and CommunityTests inlines 2.5 and 0.5. Log capture is just as scattered. BackgroundTests wraps the StringWriter in TextWriter.Synchronized, while CoinsTests and CommunityTests set the raw writer. An unsynchronized writer can probably be written from more than one thread while play runs, so I make the synchronized one the shared form.

I am putting both helpers on the GameTest base as protected static methods, so subclasses call them without qualification. ToMainMenu settles on Start(2.2f) and waits 0.2 after onTapped. Logged restores Console.Out in a finally. After that, the per-class copies go, the call sites switch to Logged, and CommunityTests' own sign-in reset goes too. The CoinsTests Dispose override of the offer statics goes as well, so its callers probably need checking for a shared reset elsewhere. The existing tests, run with the shared timings, have to reach the menu reliably.